The bank-nature enumeration is the odd one out among the project's enums. Others such as LimitTypeEnum, YesNoEnum and RptFileTypeEnum carry an Enum suffix, and its co-operative member is spelled CooperativeBank. The report class and the other business and data classes that branch on bank nature need to compare against the enumeration under its consistent name and member spelling so the solution builds together. The aim is a purely cosmetic alignment. Co-operative banks should still get exactly the same report layouts, queries and subreport binding as they do today.

In this report class, getBankNature() is compared against BankNature.CooperativeBank in four places. For report 3 ("Result Wise Detail") it chooses the DailyDepositColIndFullRegister layout and the full-register query. In the defaulters list ("List of Accounts Who Have Defaulted in Depositing Money") it chooses the lien-aware SELECT. For report 8 it chooses the DailyDepositGrScrollsCollind scroll. At the end it decides whether to open sumLienAsOnBal and bind it to the DailyDepositTransactionScrollSumm subreport, for report 8 or for report 3 when the bank is co-operative. Each check has to point at the renamed enumeration and its CoOperativeBank member.

Hand-editing only the type name would not be enough, because the member spelling changes too. VB would tolerate a difference in case only, but keeping one spelling everywhere avoids confusion. The sibling classes use the same comparisons and need the same edit in step: the LC authorisation and limit code, dDailytransactions, bDepositBooking, bAccounts (including its fully qualified references), bChargeCalcARS and dGuaranteeIssue, where the old name is even written in lower case. I will search the whole solution for the old type name rather than trust a fixed list. Any reference left behind probably fails to compile once the enumeration declaration carries the new name.

The one real risk is behavioural. getBankNature() returns a value that is compared numerically, so the renamed members have to keep the same underlying values as before. If they do not, every co-operative branch silently flips. I need to check the declaration to confirm that. Inside this file, the report 3 condition in the Select Case and the later subreport-binding condition must stay identical. If they diverge, the code either queries an empty sumLienAsOnBal or binds a subreport that the chosen layout does not have. I am not touching the redundant repeated co-operative test in bDepositBooking's condition, because it is outside the scope of a rename.

A test should cover both bank natures. For a co-operative bank, report 3 should load the full-register layout and bind DailyDepositTransactionScrollSumm, report 8 should load the Col Ind scroll, and the defaulters report should use the lien-name query. For a non-co-operative bank, each case should fall into its Else path, and report 3 should skip the subreport binding.